The catalog query screens opened from the menu (supplies, suppliers, warehouses, cities, VAT tables, groups, selections, groupings) can't be printed: the report form shows nothing for them. Users need a printable catalog report from each of these screens, like the contest report already works.

The load handler of frmOrd_ImpReportes picks a report by switching on modRep. Case 10 loads the "CONCURSO" report and sets the Moneda parameter, but no case matches values 1 through 8. So when a catalog screen opens this form with one of those codes, rptReporte is probably never assigned and nothing useful is displayed. I'll cover the whole range with one case that builds the report name as "CATALOGO DE " followed by the catalog's plural name, picked from a comma-separated list indexed by modRep - 1. This is better than eight near-identical branches, since they differ only in the name.

The order of the list must match the codes the calling screens pass, so I need to check each caller and confirm that report definitions with exactly those names exist for Reporte to find. If any catalog report needs parameters, they still have to be set. A test should open each catalog code from 1 to 8 and confirm the correct report loads, and that code 10 still behaves as before.